Importing the PDFs from the source folder breaks when the worker touches the progress bar from its own thread. A PDF that cannot be deleted, such as a read-only one, ends the whole import instead of showing an error and continuing.

The import loop gets the PDFs with Directory.GetFiles and sets progressBar.Maximum to files.Length directly. The task's report that the worker touches the progress bar from its own thread suggests this method probably runs off the form's thread. If so, assigning Maximum from there is a cross-thread control access, unlike the other changes to the form. I am marshalling that single assignment through this.Invoke with a MethodInvoker. That keeps the loop's structure and matches how the rest of the form is updated.

Inside the loop, the try around File.Delete catches only IOException. File.Delete can also throw UnauthorizedAccessException for a read-only file or a denied path. That exception escapes the loop and stops the import. I am catching both types with an exception filter and leaving other exceptions alone. Each caught failure is shown through ErrorMessageBox, and the loop moves on to the next file. A test should check that a read-only PDF produces a message and the remaining files still get processed.